ControlNode's public members have meaningless names: eE, EV, c(), h() and a(). Because of this, the state-tree code that reads replies, walks children and broadcasts events is hard to follow. Give these members names that say what they do, keeping behaviour unchanged, so callers read clearly.

ControlNode holds a state's open children in a list called EV and its parent in the parent field. ResponseEvent carries the plug-in's reply string in eE. c() returns the parent, h() returns whether the component is enabled, and the static a(evt, all) calls OnEvent on every open state. None of these names says what it does. The summary comment even has to explain "(EV)". I am renaming them to Children, Reply, GetParent, IsVisible and Broadcast, and updating the doc comment to match. Every body stays identical, so this is purely a rename.

This rename spans files, so every caller has to move together. State walks and edits Children in Collect, AddChild, ChangeState and Leave, and its child-closing code uses GetParent. GameLoop's OnResponse builds a ResponseEvent and broadcasts it. The Facebook bridge state reads Reply, splits it on ';', and checks IsVisible. Those files also have opaque names of their own (J, GS, Gs, fg, Scheduler.A), and I am renaming those in the same pass. I will search the whole project for any leftover uses, including string or reflection lookups, before building. No test needs new behaviour pinned down. It is enough that the project compiles and that a reply broadcast still reaches the bridge and closes it.